The protected field that holds registered arrangement constraints is named RXlD. The name says nothing, so anyone reading or extending the constraint-collecting stages has to work out what it holds. Give it a name that says what it is. Behaviour must stay the same, including the order in which constraints are handed on.

The base stage keeps an ArrayList of IArrangementConstraint under the opaque name RXlD. Its doc comment says it holds constraints in registration order and that pXl3 passes them on in that order. Every registration method appends to it: same-layer, sequence, grid, position, area, separation, order, distance-order and equal-distance in the base class. In this subclass the overrides append SequenceConstraint, GroupBoxConstraint and BoxConstraint. Renaming it to registeredConstraints makes the purpose clear at every call site. I am not wrapping it in an accessor, because the subclasses append directly and adding indirection would change nothing for them.

The rename has to cover the declaration, the constructor's initialisation, every Append in the base class and in this subclass, and pXl3 and anything else that reads the field. Any other subclasses probably still need a look, since the field is protected. The order of Append calls stays untouched, so the sequence of constraints stays the same. The early return when nodes.Count <= 1 and the hasSequenceConstraints flag are also left alone. The project compiling is the main check. A test should confirm that constraints reach the arrangement in registration order, including the group-box and box ones.